Two kinds of behaviour that the job tests need are hard to check today. Sound is checked by looking at the AudioSource components while they play. That misses short clips that have already ended, cannot tell which of several lines is the new one, and never checks volume or pitch. Quitting from the game's Quit button only sets a flag in the test host, so the scene is never torn down the way a real quit would tear it down. Reports sent on the way out, such as the settings-change event and the session's round count, are never seen. Every sound played should appear in the host's log with its clip, volume and pitch. Quit should end the scene for real, so the tests can check what the game reports as it closes.

The sound test inspects live state. A small helper scans SoundManager's AudioSource components for one that is playing a clip whose name starts with a given prefix. The streak loop works out which announcer line played by taking the playing "VO_Correct" source with the lowest time. This depends on timing. StreakDing, VO_ThirtySeconds, Countdown15Seconds and the game-over stinger are short, and a clip can finish before the assertion runs, or between two `wait 0.1` steps. It also cannot check what I care about in the streak: the announcer's pitch is meant to rise with each correct answer, and nothing reads it.

The better source of truth is the host's log. If every played sound writes a line giving its clip, volume and pitch, the test reads what happened instead of racing the audio. I'll assert on the text each Do step returns. The button click should show a ButtonSound variant at volume 1 and pitch 1. Entering the video-games deck should show Music_VideoGames. I still want to check `musicSource.isPlaying`, its volume of 0.8 × 0.5 and the pitch steps of 1.1 and 1.2, because those are continuous state and not events. For each streak answer I'll match the VO_Correct line, then StreakDing straight after it. I'll parse the pitch with the invariant culture so a comma locale can't break it, and expect 1 + i × 0.05. The check that consecutive lines differ stays.

The timer warnings can fire in any of the 0.1-second ticks, so I'll build up the output of every wait in the loops and look for the warning in that text. WaitFor("ScoreScreen") probably doesn't hand back its output the way Do does. So I'll note the log length before it and search only the text after that point for Stinger_VideoGames and GameOverSFX. This keeps earlier sounds from matching.

The Playing helper then has no callers, and it can go. The sound-logging hook itself goes into SoundManager or the host, and I still need to check there that every play path calls it. That includes music changes, which go through musicSource and not through a one-shot.

Quit has a similar gap. The host's "quit" command sets `quit = true` and returns an empty string, so the scene never gets the shutdown path a real quit triggers. The settings report shows up today only on a later "click Close". I'll have the command call Application.Quit() and fall through like the other commands, so it returns its output. The host then has to catch that quit, set its `quit` flag and let the objects tear down. How it catches it still needs wiring and a careful look. The settings test should then find the DidChangeMusic/SFX/VO line in the Quit click's own output. It should also find the GameStatistics event with `numRoundsThisSession=0`, since no round has been played in that run. The following Start() should still restore the saved volumes of 0.3, 0.5 and 0.7.

Other tests that rely on the old behaviour must be checked too: anything that quits, or that reads sound state through the removed helper. Tests should cover the exact pitch steps through the streak, the order of the announcer line and the ding, and that the closing reports arrive with the quit and not later.